The main form no longer compiles. Its menu items, such as the context menus, the File menu, the New… entries and the Open… entries, end up declared twice across the form's partial class files. The menu item style passed when building the Arrange By separator also fails to bind to the toolbar enum. I want each menu item declared exactly once, still public and still able to raise events to the form's handlers, and I want the separator argument to resolve to the right type. The form needs to build and its menus need to keep working as before.

This file ends its menu region with a block of public WithEvents fields for the context menus, the File menu, the New… entries, the Open… entries, and mnuOpenItem, mnuOpenFolder and mnuOpenFolderTreeView. A sibling partial file now declares the same names as public WithEvents fields with New initializers. Before, it declared them as private fields. Two members with the same name in one class is a compile error, so one set has to go. I'm keeping the one that creates the object, because it carries the caption and the Ctrl+N shortcut for the work order and user items. The empty block here adds nothing once that one is public and WithEvents. WithEvents is what lets any Handles clauses on these items keep working. The three Open… folder fields aren't visible in the truncated part of the sibling file, so I still need to confirm they are declared there before I drop them here.

The second fix is in the Arrange By builder. There, MagnoBarItemStyle.SeparatorX is passed as an argument to New Components.Toolbar.MagnoBarItem. After New, the compiler looks for a type, so the relative Components prefix resolves. Inside the argument it is an expression, and VB ignores case, so Components probably binds to the form's designer components field and not to the namespace. Writing Global.FendeTix.Components.Toolbar in that spot removes the ambiguity. I'll leave the type name after New as it is. The sibling files apply the same fix to mnubar and mnuSep.

Other files are also being moved off the DranoTro namespace, and mnuArrangeBy loses its declaration in one of them. This file still calls mnuArrangeBy.Items.Add, so I need to check that it is declared somewhere else. The test I care about is that the project builds. After that, the Arrange By menu should show the blank-tag entry, then the separator, then one entry per column. The File, New and Open items should still fire their handlers.